The int-to-T conversion helper in the binary reader is misspelled as ConvertFomInt, and the writer side has a private helper with the same misspelling. Every typed read that deserializes enums or other int-backed values goes through this name, so the typo spreads across the readers for single values, arrays, 2D arrays, lists, hash sets, pair lists and dictionaries. The name should read correctly everywhere, with no change to what gets read or in what order. The helper is protected, so anyone who subclasses the reader and calls it by its old name will need to update that call.

The reader has a protected static helper, ConvertFomInt<T>, that turns a raw int into T. When T is an enum, it converts the int to the enum's underlying type with Convert.ChangeType and then casts to T. For any other T it casts the boxed int directly, so it works only when T is int. The generic Read<T>(ref T) calls it, and so do the array, two-dimensional array, list, hash set, pair-list and dictionary readers. Every one of those wraps a ReadInt32() call in it. Another file holds a private static helper with the same misspelled name and the same enum-versus-int behaviour.

There is no bug in what this code does. The problem is only the name: "Fom" is a typo for "From". It is the method every int-backed typed read passes through, so a wrong spelling there shows up in many places and makes it harder to search for. I will rename it to ConvertFromInt and leave the body alone. The conditional on typeof(T).IsEnum and both branches stay exactly as they are. The doc comment above it already describes the behaviour and needs no change.

I could keep the old name as a forwarding shim for a deprecation period. I am not doing that because the method is protected rather than public. Only subclasses of this reader can reach it, and within the project the call sites are all in this class. A plain rename keeps things tidy. Any subclass elsewhere in the project that calls ConvertFomInt still needs checking. Such code would fail to compile after the rename, so the build will point to it rather than letting it slip through. The private copy in the other file has no outside callers and can be renamed freely, which keeps the two helpers named the same.

Every call site has to move with the rename. That includes the generic Read<T>, the array loop, the nested x/y loop for 2D arrays, the list and hash set loops, and the pair-list reader, which converts both the first and second values. It also includes the dictionary readers: one converts the key and reads the value as a raw int, one converts both key and value, and one converts both parts of a pair key and then reads the mapped int. The order of the ReadInt32 calls has to stay identical, because the comments say the reads must match the writer's order. I am only renaming inside each expression, not reordering anything. Nothing changes in how ClearList, ClearHashSet, ClearDictionary or ArrayUtilities.SetSize are used.

No new behavioural test is needed, since the logic does not change. Existing round-trip tests should still pass unchanged, and if they are thin I would add a few. They should write and read an enum with a non-int underlying type, such as a byte-backed enum. They should cover a plain int, and a dictionary keyed by a pair of enums with int values. Those are the paths that rely on this helper, and they will confirm the field order and the enum conversion are the same after the rename. A clean compile of the whole solution is the main check for leftover references to the old name.